The protocol logging user control and the recording toolbar are cluttered with one-use temporaries. The protocol service, dialog results and document path are each fetched into a local variable only to be used once on the next line. The handler for the "maximum log items reached" event is also named after a "logworker" that does not exist; the object raising the event is logItemHandler. Please tidy these spots so the code reads directly and the handler name matches its event source. Behaviour must stay exactly the same: same service calls, same dialog handling, same return values.

Several methods in this control follow the same pattern. ReadFromFile, WriteToFile, ExportLogData and LoadSystemConfig each copy ProtocolServiceFactory.ProtocolServiceInstance into a local IProtocolService pService and then make a single call on it. SaveConfiguration and ExportLogData store the result of ShowDialog(this) in lResult only to compare it with DialogResult.OK on the next line. GetPath copies args.Path into a local and returns it. LoadSystemConfig adds one more step: the parameter group list goes into parameterGroupList before being handed to ucProtocolSettings.ParameterGroups. The toolbar control's constructor does the same thing when it sets toolStartRecording.Enabled from protocolService.IsConnected(). None of these locals is read a second time, so they add lines without making anything clearer.

The plan is to inline each one at its only use. I keep the factory property access rather than adding a cached service field. A field would change when the instance is resolved and would hold a reference across the control's lifetime. Inlining keeps the current "ask the factory at the point of use" behaviour. In every method the property is read exactly once, before and after, so the number of factory accesses does not change. The same holds for ShowDialog: folding it into the if condition still shows each dialog once per call. The cancel path of SaveConfiguration still skips WriteToFile and returns true, as its comment says. ExportLogData still builds the LogDTO and exports under the WaitCursor using block only on OK.

The handler rename from logworker_MaxLogItemsReached to logItemHandler_MaxLogItemsReached follows the usual sourceName_EventName convention. That convention is what a reader expects when they see logItemHandler.MaxLogItemsReached += in the setup code. The method is private, so its only references should be the subscription next to the MaxLogItems assignment and the declaration itself. I still need to search the project, including any designer-generated partial class, for the old name before renaming. The documentation comment about saving log.cslog with a timestamp stays attached to the renamed method.

On edge cases, GetPath behaves exactly as before. If SendDocumentInfoRequest returns args, Path is returned. If something is off there, it fails the same way it did, since the old code also dereferenced args directly. ReadFromFile still dereferences the returned LogDTO immediately for TimeInterval, so a null from ReadLog fails at the same point. In the toolbar constructor the IsConnected check stays inside the ControlUtil.DesignMode == false guard. The service is therefore still not touched at design time, and toolStopRecording remains disabled.

Beyond the two files, I should check whether any using directives become unused. DialogResult is now referenced only through its fully qualified name in these methods, and the IProtocolService interface name may no longer appear in this file. Other members probably still use System.Windows.Forms and the service namespace, so I will let the compiler or IDE tell me rather than removing directives blindly. No public signatures change.

Since this is behaviour-preserving, tests should pin the existing contract rather than anything new. SaveConfiguration and ExportLogData should return true whether the dialog returns OK or Cancel. They should invoke WriteToFile or ExportLogDataAsCSV only on OK. ReadFromFile and WriteToFile should pass the path and the configurationOnly flag or LogDTO through to the service unchanged. Reaching MaxLogItems on logItemHandler should still trigger the timestamped save, which confirms the renamed handler is still wired. If the factory can be given a fake service, those checks are straightforward. Otherwise a build plus a manual record/export/save run covers it.